Continuous PTZ moves on ONVIF cameras are sent with no timeout, so a camera keeps moving until an explicit stop arrives. When no generic speed space is listed, an empty space string is still sent, which some devices may reject. Moves should carry the driver's timeout, and an empty space should simply be left out.

Today cONVIFPTZDriver101 calls ContinuousMoveAsync with Nothing as the timeout argument, even though the driver already works out a usable timeout in ptzrealtimeout. So the move is open-ended and depends entirely on a later stop reaching the camera. I want to pass Me.ptzrealtimeout there so the camera bounds the move itself. The value still needs a look to confirm it falls inside the device's reported range, since ptztimeoutminseconds and ptztimeoutmaxseconds default to 0 and Integer.MaxValue when the camera gives nothing.

The velocity spaces start out as "" when the options list no generic space. An empty string is probably serialized as an empty space attribute, which is not a valid URI. Setting them to Nothing should make the serializer omit the attribute, so the camera uses its default space. The 102 driver has the same two problems and needs the same fix. A test should check that the move request carries the timeout and that no space attribute is sent when the camera lists none.